The list-mapping helpers in the entity mapper use a loop variable named item1_ when they turn stored data items (product data, product licenses, application assets, plugin assets) into result items. The name is unclear and matches no convention elsewhere. It makes the code harder to read, and it differs from the neighbouring builder and mapper code that is being cleaned up in the same pass. The loop variable should have a plain, readable name, and the mapping results and null/argument handling should stay exactly as they are.

Each of these helpers follows the same pattern. It checks the incoming list, throwing ArgumentNullException in some helpers and returning null in the license one. It then creates result_ as a new List of the target interface type, walks the list with a foreach whose variable is item1_, and adds the output of the matching MapNonNullable… call with snapshot. The trailing digit and underscore say nothing to a reader. Each method has only one loop, so there is no clash to avoid, and plain "item" is enough.

I'm doing a rename only. I keep result_ as it is, and I don't turn the loop into an indexed for loop like the review and tax-breakdown mappers use with destList. Changing the loop form would be a bigger, behaviour-adjacent change for no gain, and a foreach over these lists is fine. In the builder, the deserialize helpers that name their local item1 should also move to "item" so that both sides match. The other mappers' list2 should become destList. Each rename stays inside its own method. I need to check that no method already has a parameter or local called "item" that the new loop variable would shadow, because C# rejects that at compile time. Every foreach here is the only loop in its method, so this should be fine, but the compiler is the real check.

No runtime behaviour changes. The null checks, the nullable annotation on the loop variable, the result type and the element order all stay the same. A test does not need to target the rename. The existing mapping tests should still pass, and it would be worth confirming that searching products, reading licenses, and reading app and plugin assets still return lists of the same length and order as the stored data.